When a material is already on screen and the user clicks the navigator's Add new button, the form keeps showing the old record on Mono. Typing then goes into that old row instead of the new one. The new record should become current right away, as it does on .NET, so the edits land on it.

Under Mono, BindingSource.AddNew, which the navigator's Add new item calls, adds the row but leaves Position on the row that was current. The bound text boxes keep showing that row, and whatever the user types edits it. On .NET the position moves to the new row. The existing test opens a blank material (" "), so it probably never exposed this.

I'd rather not replace the navigator's Add new behaviour. I'll handle ListChanged on GetA6150F01BindingSource instead. When the change type is ItemAdded and the DataRowView at e.NewIndex is IsNew, I set Position to e.NewIndex. The IsNew check keeps rows added during fill or refresh from moving the cursor. On .NET the position is probably already there, so the assignment should do nothing. The test should open an existing material, TWILL200/NAVY, click Add new, fill the fields, and check that the new material is saved to the host and the mirror.